The patcher handles a garbled server reply and a failed book-list download badly. If the version server answers with something that is not a version file, such as a proxy's "502 Bad Gateway" HTML page, the check throws instead of falling back to the cached version the way an offline start does. If downloading the book list fails, the error text is still written over the good cached booklist.json. Both cases should leave the cache intact and let patching succeed when a usable cached version exists. A later successful run should still fetch the new list.

Today the coroutine builds serverData with WWW and hands serverData.text to GetListDataFromText. That method calls JObject.Parse with no guard, so an HTML error page throws a JsonReaderException. The serverListData == null check after it is never reached for such a page, and even when it is reached, it reports result(false) and ignores a perfectly good cached version. The book-list fetch has a related flaw. newBooklist.error is never looked at, so whatever came back, an error body included, goes on to the write below.

I'll make GetListDataFromText catch JsonReaderException and return null. That way "no parseable listdata" has one meaning for every caller. It also means I can use the same method to check the local version data without that throwing on a corrupt cache. Both the unreadable-reply branch and a new branch after the book-list download then report versionFile.Exists together with whether the local version data parses to listdata. This follows the fallback the new comment ties to a server error, though I should confirm that the existing error branch computes it the same way. On a failed download I return before anything is written. The version file is probably still the old one at that point, so the list is fetched again on the next run. I'm catching only the JSON reader exception, not every exception, so unrelated faults still surface.

While here, I'll wrap both WWW objects and the UnityWebRequest in using declarations so they are disposed when the coroutine ends. This needs C# 8 support in the project's language settings, which I should check. The tests should cover two cases. First, a version pointing at a dead URL returns true and leaves booklist.json unchanged, and the same version with a working URL then writes the new list. Second, an HTML 502 reply with a cache present returns true and shows no dialog.